The update journal, the persisted release state and the launcher settings are each saved through their own copy of the write-to-temp-then-rename logic. The copies differ in temp naming, cleanup and retry behaviour. All of them should behave the same, like the game-config writer.

Today the journal save in TransactionalStagingManager serializes to UTF-8 bytes. It writes them to a fixed path made of the journal path plus ".tmp", then calls File.Move with overwrite. PersistentReleaseStateStore does the same thing. RealSettingsService streams JSON into a randomly suffixed temp file and deletes it in a finally block. ClientGameConfigApplier already has WriteFileAtomicallyAsync, which its comment describes as doing the tmp-then-replace with retry on EBUSY conflicts. It is private, so nothing else can use it. I'll widen it to internal rather than write a fourth helper, and have all three callers serialize to a string and pass a BOM-less UTF8Encoding so the bytes on disk stay BOM-free as before.

The journal still needs its checksum computed before serialization, and Directory.CreateDirectory on the backup folder stays. The helper also probably creates missing directories. That might matter for the state store, which used to create its own. I still need to check how the helper names and cleans up temp files, since the settings service relied on unique names. A test should round-trip each file, check that no .tmp file is left behind, and check that there is no BOM.